The 7000-class grid's output column shows the wrong binary text. A value of 5 should display as "0101". Instead, the decimal digits are read as if they were binary, and any digit other than 0 or 1 throws. That stops the rest of the grid from refreshing on that tick.

For each Class7000 I take member 20 as a UInt16 called Input. The output column is currently built from Convert.ToUInt16(Input.ToString(), 2).ToString("0000"). That parses the decimal string of Input as base 2, so 101 turns into "0005", and a value like 5 or 12 throws a FormatException. According to the existing comment, the caller's catch then skips the rest of the grid for this tick. The conversion is simply inverted: it should format the number in base 2, not parse its text as base 2.

Convert.ToString(Input, 2) does the formatting and cannot fail for any ushort. PadLeft(4, '0') gives the four-place padding. Values of 16 or more produce more than four digits, and PadLeft leaves them unchanged rather than cutting them off, which is the right behaviour. The comment should be updated to match. A test should pin 5 to "0101", 0 to "0000", 15 to "1111", and a larger value such as 0xFFFF to its full 16 digits with no exception.